Weapon models that already carry some attachment mounts get none of the missing ones. If a model has an Optic mount, setup skips it entirely, so other mounts never appear. Setup should fill in whatever mounts are absent and leave existing ones alone. Separately, the barrel tip is placed too far back, so derived points such as the muzzle sit inside the gun instead of at its end.

Right now Ensure bails out as soon as model.Find(Optic) returns something, treating one existing mount as proof the whole set is there. A model with only a hand-placed optic therefore ends up with no muzzle or other mounts. I'll drop that early return, keeping only the null check on model. The existence check moves into Create: if a child with that name is already there, Create returns without touching it. Doing the check per name rather than hard-coding a list of mounts in Ensure means each mount is handled the same way and hand-placed mounts keep their authored positions. A remaining question is whether anything else relies on the old "Optic means done" shortcut, for example code that re-runs Ensure and expects no changes. I'll probably need to check those callers.

The muzzle estimate in MuzzlePosition adds half the magnitude of the extents vector to the centre's z. But bounds.extents is already half the size, so halving it again puts the tip about three quarters of the way along the barrel. I'll use the full magnitude. The estimate is still rough, because world-aligned bounds on a rotated barrel overstate its length. Since every other point is derived from the muzzle, tests should check that the muzzle lands at roughly the barrel end on an axis-aligned model. They should also check that a model with only an Optic gains the other mounts while its Optic transform stays unchanged.